The scripted player's "swap" command, and a "tap" given row and column, assume a board is on screen. When no board is loaded, for example in a scene without a BlockManager or before its blocks exist, they fail instead of answering. They should reply "no board", as the "board" command already does, so scripts get a clear answer.

Right now only Board() checks whether there is a board: it looks up the BlockManager with FindObjectOfType, and if the manager is null or its blocks are null it writes "no board" and returns. "swap" calls Swap directly, and "tap" with coordinates calls BlockPosition. Both probably reach into the manager's blocks, so they probably throw with no board. A "tap" with no coordinates aims at the screen centre and needs no board, so it must keep working.

Rather than copy the check into each command, I'll turn it into a bool helper that writes the message and returns true when there is no board. Board() will call it and then look up the manager again for the printout, which costs one extra lookup. "swap" will break out when the helper says there is no board. "tap" will break out only when more than two words are given. Tests should pin down that "swap" and a "tap" with coordinates print "no board" and do nothing when no board is loaded, that a plain "tap" still clicks the centre, and that "board" output is unchanged.